On Windows 11 machines, the two optimiser shortcuts (the "madelin" and "perp" actions) do not work the way they do on Windows 10 and 8. They skip the attempt to launch the installed optimiser app, and they never open the settings page that Windows 10 users get. Windows 11 users should get the same behaviour as Windows 10 users: first try the installed app, then fall back to the same settings target.

Both handlers pick their behaviour by substring checks on ComputerInfo.OSFullName. For "madelin", the first branch tries TestAndLaunchAppOptimiseur when the name contains "10" or "8" and returns if that succeeds. The fallback opens Properties.Settings.Default.MadelinW10 only when the name contains "10". The "perp" handler works the same way, and its fallback opens PerpW8or10 for "10" or "8". A name like "Microsoft Windows 11 Pro" contains neither "10" nor "8", so it skips both branches and lands in whatever the later else-paths do, which is probably the older-OS handling. That is the bug.

The smallest fix that keeps the existing pattern is to add a Contains("11") clause next to "10" in each condition: one more ||-ed term in each app-launch check, and "11" added to each fallback. Windows 11 keeps using the existing W10 and W8or10 settings targets, on the assumption that those targets still resolve on 11; that needs a check on a real machine. I am not changing the operator-precedence style, because && binding tighter than || already gives the intended grouping. The explanatory comment above the madelin check should still make sense once "11" is included. Tests should pin down a few OSFullName values: one with "11" goes to the app launch first and then the W10 target; ones with "10" and "8" behave as they do now; an older name still does not match.